The wall player in Unity has two animation bugs. First, in the action-animation list, slot six repeats the "BP Hareket 1a"/"BP Hareket 1" pair, so the "BP Hareket 6a"/"BP Hareket 6" clips never play and the first action plays twice as often. Second, for the first four idle states, the random choice between the matching action and its alternate (slots 16–19) nearly always picks the matching action, so the alternates essentially never appear. Each action clip should be reachable, and for those four states both options should come up about equally often.

WPActionAnims pairs with WPIdleAnims by index. The comment near the selection logic says the idle index also selects the action clip, so the two arrays have to stay in step. In the action array, the entries at indices 10 and 11 repeat "BP Hareket 1a" and "BP Hareket 1" where the pattern clearly calls for "BP Hareket 6a" and "BP Hareket 6". That looks like a copy-paste slip. I'll fix it by putting the intended names back in place, not by reordering anything, so every other index keeps its meaning. The idle array runs through pair 8, and the action array adds the "11" and "22" pairs at indices 16–19. That layout stays the same, and those are the alternate targets.

The randomness bug sits in the branches for currentAnim 0 through 3. Each one checks UnityEngine.Random.value > 0. Random.value ranges over 0 to 1 inclusive, so this test fails only when the value is exactly 0, and the alternate index (16, 17, 18 or 19) is almost never picked. Moving the threshold to 0.5f makes it roughly a coin flip. Inclusivity at 0.5 or 1 doesn't matter at this scale. I'll keep the existing four if-statements rather than fold them into an arithmetic mapping like currentAnim + 16. The explicit branches make the pairing easy to read, and restructuring isn't needed to fix the bias.

I should confirm that "BP Hareket 6a" and "BP Hareket 6" actually exist as clips on the animation component the script plays through. If they don't, the corrected names will fail at runtime where the duplicates used to work. Other indices at or above 4 fall through to their own handling, which I'm leaving alone. A useful test would assert that WPActionAnims has the same length pattern as before, with no duplicate names. Another would seed Random, or run many picks, and check that each of the four low states yields both outcomes at roughly even rates.